The lives panel shows stale hearts once a life is lost. When it is shown again with fewer lives, hearts above the current count stay lit. Also, a lives count above the number of heart slots makes the panel fail. The panel should always match the current lives exactly.

Today liveheart's countheart loops i from 0 up to InitScript.Lifes. For each heart in that range it turns on child 0 (full) and turns off child 1 (empty). Hearts at or above Lifes are never touched, so a heart lit on an earlier showing stays lit after a life is lost. If Lifes is larger than transform.childCount, GetChild throws. I will loop over every child instead and set both states from the comparison with Lifes. A heart is full when i < Lifes and empty when i >= Lifes. Lives beyond the children then simply show nothing, and zero lives puts every heart out. Clamping Lifes in the old loop would stop the throw but still leave stale hearts, so I won't do that.

The existing test only checks a first showing. I'll extend it: set Lifes to 1, hide the panel and show it again, then assert the second heart switches to its empty child. The other hearts keep their states. For repeated comparison, the shown states should be taken as an array.